Element drawing code can draw borders around a rectangle, but it cannot pass its own 3D base color. A border that needs its outer color plus a separate 3D base color cannot be drawn through the same mirroring-aware path. I want an overload that accepts both colors.

The class already has an overload that mirrors the border sides when needed and then forwards to DrawUtility.DrawBorders. It passes the graphics, style, sides and colors, along with the rect, the invalidRect, false, this.draw and this.IsPrint. DrawUtility.DrawBorders takes two border colors and a 3D base color. That preceding overload does not let callers pick the 3D base color, so a caller who wants both colors has to skip the mirroring and call DrawUtility directly. That also means repeating the draw and print flags.

I will add a public DrawBorders that takes UIElementBorderStyle, Border3DSide, a border color, a 3D base color, the rect and the invalidRect. It calls MirrorBorderSidesIfNeeded on the sides, then passes the single border color for both of DrawUtility's border-color arguments, plus the base color. The remaining arguments match the neighbouring overload. Keeping it as a thin wrapper keeps the right-to-left handling in one place. A test should check that a 3D-style border uses the given base color and that Left and Right swap under mirroring.